The macro list marks sharing backwards. A user's own macros show as "(shared)", and macros from the common NormalText folder show as not shared. Because of this, the "show shared macros" toggle hides the user's own macros and shows the shared ones. The flags need to be the right way round.

Right now ListMacros is called with true, meaning shared, for the user's own profile folder. It is called with false for the sibling NormalText folder. That folder's root is the user's root cut off at the last dot. The comment even says NormalText macros are flagged as not shared although they sit outside the user's folder, and that is the inversion. Anything that filters on IsShared, such as the editor's cbShowSharedMacros checkbox, therefore keeps the wrong set. The fix is to swap the two flags so that the user's list is false and the NormalText list is true, and to reword the comment to match. The merge order stays the same, with own macros first and shared ones appended.

Tests that pinned the old behaviour need updating. The listing expectations should move the "(shared)" suffix from the user's macros to the NormalText ones, except "Clinical correlation", which stays shared. The editor tests should expect "Normal chest" and "Follow-up" when the shared macros are hidden. The double-click test should pick an own macro that stays visible.